When a chart moves its main series to a different symbol or cash item, the volume analysis calculation that was started for the previous history keeps going. It is not aborted or disposed, and the renderer stays subscribed to its state and progress events, so work and notifications from the old symbol can reach the new view. The calculation for the outgoing history should be stopped and detached as soon as the history changes. Releasing the same calculation twice must not abort or dispose it again, and the new history should load fresh data rather than pick up the released result.

Every time the renderer prepares a calculation, it reassigns the historicalData field from chart.MainCashItemSeries?.CashItem?.historicalData. The CalculationProgress property reads through that field. The comment there says a stale reference from an earlier symbol is never reused, and that is true for reads. But nothing happens to the progress object that belonged to the old history. Its StateChanged and ProgressChanged handlers stay attached, and it is never aborted or disposed. ReleaseCalculationProgress already does the unsubscribe, abort and dispose work, so the fix is to call it at the right moment. That moment is just before historicalData is overwritten, and only when ReferenceEquals says the new history is a different object. At that point CalculationProgress still resolves against the old history. When the old history was null, the getter probably returns null and the release returns early.

The history probably keeps holding the released calculation after disposal. So CalculationProgress can return the same object again, and a later release would unsubscribe, abort and dispose it a second time. I keep the last released instance in a new field and skip the release when the current progress is that instance. This is simpler than trying to clear the history's reference from the renderer. For the same reason, a later request for that history should not reuse the disposed result. ForceReload therefore also honours forceReloadData. Where that flag is set and cleared still needs a look, so that it forces a reload after a release and does not leave every request reloading.

Tests should cover three cases. Switching the main cash item to a different history unsubscribes, aborts and disposes the old progress exactly once. Repeated calls with the same history release nothing. Calling the release twice on the same retained progress aborts it only once.